On the T1163 statement, the net-after-adjustments figure on line 9946 does not reliably show the expected amount. For a simple farm with 1000 gross income and 250 expenses, 9946 should print 750, matching the net. Filers rely on that line.

The report sets the two adjustment lines, txtAmount9940 and txtAmount9934, to a bare literal 0. In VB that is an Integer, so each Value holds a boxed Integer while every other amount on the report carries a Decimal. Those two zeros feed later arithmetic through AsDecimal: 9940 is subtracted to give txtSubtotal2, and 9934 is added to 9944 to give 9946. My guess is that AsDecimal, or the rendering of these text boxes, probably treats a boxed Integer differently from a boxed Decimal. That could throw off 9946, or how the zero lines print. I still need to confirm in AsDecimal which one it is.

The narrowest fix is to assign 0D so the type matches every other amount. I prefer this to making AsDecimal coerce any numeric type, because that helper is probably shared and wider changes carry more risk. The test should check the rendered statement for 9946 followed by "=" and 750, for 1000 income and 250 expenses.